The Microsoft translation helper breaks or leaves things behind when something goes wrong. When language detection fails, the fallback source language is a culture's English display name, which the translator does not accept as a language code. The service client is never closed. Web error messages repeat the response body. Translation failures should degrade cleanly and report errors readably.

When MSTDetectLanguage returns an empty string, the translate method sets languageFrom to CultureInfo.CurrentCulture.EnglishName. That gives a display name such as "English (United States)", while the service expects a short code such as "en". TwoLetterISOLanguageName gives that code, so I'll use it and update the comment. The LanguageServiceClient is declared inside the try, so nothing can release it afterward. I'll declare it before the try as null and Abort it in a finally block. Abort rather than Close, because after an exception the channel may be faulted, and Close would throw in that case. The null check covers a constructor that throws. Cultures whose two-letter name the service does not support still fail, but the catch now reports that as a normal error.

In the WebException formatting helper, the statement with += appends the status and the body onto the body that is already there, so the text shows up twice. Plain assignment fixes that. A test should check that a WebException produces the status followed by the body exactly once, and that failed detection sends a two-letter code.